Borrowers can only be created from the home page, and saving a new one drops the user back on the home page rather than the borrower list. Managing borrowers should happen in one place: the borrower list needs its own way to add a borrower, and saving should return to that list. Each entry's long-press menu should offer "open" next to "delete", and deleting a borrower from its edit page should also return to the list.

Today the borrower test starts with "tap new borrower" on the home page. After saving it expects to land on HomePage, and only then goes to the borrower list. So the list page has no add action, and a newly saved borrower returns the user to home. The list's context menu offers delete, and the delete button on the edit page is not exercised anywhere. I want the AccountListPage to be the hub. Its first app bar button opens a blank ItemEditPage, with no delete button since there is nothing to delete yet. Saving returns to the list. The per-row menu gains an "open" entry, and delete on the edit page navigates back to the list.

Saving with an empty name must still fail in place. The same numeric toast, 173582726, should appear and the page should stay on ItemEditPage. What that number means is unclear, so I keep the assertion exactly as it is. I add a second borrower so the test checks that the list keeps more than one entry, in the order "#0 Alice" then "#1 Bob". Renaming Alice to Alicia must keep that order.

The test should pin these down. The new-item page has no delete. A failed save stays put. After two saves the list holds both names in order. Opening Bob through the context menu shows his name in txtName. Deleting from the edit page lands on AccountListPage with no Bob. Deleting the last entry from the menu leaves "AccountList: (empty)". The screen indices all shift, so every assertion has to be renumbered.